The report data adapters, including the one for the purchases report, do not satisfy the full data-adapter contract that the report view models expect. As a result the project probably fails to build. Every adapter should fully meet its interface so the report screens compile and load as before, without changing how data is fetched.

PurchasesReportViewModelDataAdapter declares IReportViewModelDataAdapter<PurchasesReportViewModel>. It appears to have only a cancellable load, LoadDataFromModel(viewModel, cancellationToken). The interface, or one it builds on, probably now also needs a plain LoadDataFromModel(viewModel), LoadRecordData and SaveDataToModel, so the class no longer compiles. A similar gap shows up in the sibling adapters: the product sales and history ones lack the same members, while the VAT and product adapters lack the cancellable overload and LoadRecordData instead. So I fill it adapter by adapter, not by reshaping the interfaces.

The plain overload passes CancellationToken.None to the cancellable one. LoadRecordData forwards to it too. SaveDataToModel stays empty with a comment, because a purchases report is read-only. This keeps one real load path. Splitting the interface would spread across many files. A test should check that the overload and LoadRecordData fill the view model just as a call with an uncancelled token does. It should also check that SaveDataToModel does nothing.